The scene behind the UI is shown or hidden the wrong way round. When an open page wants the 3D scene kept visible, the scene camera is switched off and the scene root hidden. When a page asks to hide the scene, it stays on screen. The scene should be hidden exactly while an open, active page in the stack asks for it. Separately, opening a page that needs no option string should not require passing an empty one.

The refresh loop walks the page stack, skips pages that are not open or not active, and sets isOpenCamera as soon as a page's HideSceneType equals HIDE_NO. It then calls SetSceneCameraState(!isOpenCamera) and HideSceneRoot(isOpenCamera). So a page that says "don't hide" turns the camera off and hides the root, which inverts the intent. I'll make the test look for the enum's hide value, UIPage.HideSceneEnum.Hide, instead. The enum is probably being renamed along with the other state enums, so I need to check its declaration and every other use. I'll keep the misleadingly named isOpenCamera and its call pattern so the fix stays small, and correct the comments to say what really happens.

Edge cases: with an empty stack, or no open active page that hides the scene, the flag stays false, so the camera is on and the root shown. The first hiding page found is enough, because of the break. A test should cover three stacks: one open Hide page leads to camera off and root hidden; only non-hiding pages leads to camera on; an inactive Hide page is ignored. Finally, I'll default option to "" in OpenPage so callers without options can leave it out, while existing callers that pass a value work as before.